On the impact admin screen, the parameter weights and class scores panel for a risk factor does not work yet. Choosing a feature, impact and factor does not list that factor's parameters and weights. Picking a parameter does not show its class scores. That includes scores that vary with a second parameter. The add, remove and "single score" toolbar buttons do nothing, and neither do the two Excel export buttons. Administrators need to see and edit these weights and scores here, and to export them to Excel, either opening the workbook or just saving it.

The form already carries ParameterWeightGrid, ClassScoreGrid, ToolStripLabel2 and a row of toolbar buttons. Nothing in it fills the two grids from [I07 Impact Feature-RF-Factor-Parameter-Weights] or [I08 Impact Feature-RF-Factor-Parameter-Class-Scores]. Several buttons (26, 25, 15, 14, 28) have no handlers. Other buttons depend on a fixed grid layout. ToolStripButton27 adds variant columns named by class ID. ToolStripButton24 stores weights, and ToolStripButton21 saves scores. So whatever I build has to produce that exact layout: PID, Pname and Weight in the weights grid, and in the scores grid CID and Cname followed by either one Score column or one column per variant class, each named by its CID.

I split the work into small steps. One step resets the weights grid's columns, and another fills it from I07. A third rebuilds the scores grid for one parameter, and a fourth pours the stored I08 scores into it. I keep the DAO style used across the project: parameterised QueryDefs on efadb, and recordsets closed when done. Binding a DataTable is another option, but the save buttons and ToolStripButton27 work on named columns and rows added by hand, so staying with unbound grids keeps everything consistent.

Whether a parameter's scores have a variant is decided from the stored data, not from the parameter's definition. I query I08 for this feature, impact, factor and PID where vPID is not null, and take the first vPID found. If there is none, the grid gets a single Score column. Otherwise ToolStripLabel2 shows the variant parameter's name, and its classes from [P02 Parameter classes] become columns named by CID. The rows are always the classes of the selected parameter itself. When loading, each I08 score goes under Score if that column exists, or else under the column named by CStr of its vCID. It is matched to its row by CID, and any class without a score is left blank.

Selection runs through one routine. It is called from CurrentCellChanged and also from Click, so clicking the row that is already current shows its saved scores again. That deliberately discards unsaved edits or pasted scores. The routine gives up when skipflag is 1, when there is no current cell or PID column, or when the feature combo, impact combo or factor list has nothing selected. FID and IID are converted with CInt, while FactorID is passed through unconverted, as the list stores it.

Edge cases. The add button returns early if the grid has no columns or if the PID is already listed. Otherwise it adds the row with a weight of 1 and makes its Weight cell current. That fires the selection routine, which probably shows the parameter's classes with an empty Score column, since nothing is stored for it yet. The remove button only acts when there is a current cell. The single-score button strips every column after the first two and then adds Score back, so it also works if Score was already there. Weight and score changes are only persisted by buttons 24 and 21, not by these handlers.

Some things still need a look. Probably whatever handles the factor selection should call the weights-grid reset, then get_RF_parameters, then the scores-grid reset with no PID. I also need to confirm that excel_export takes 0 to open the workbook and 1 to save it only. Tests should cover these cases. A plain factor shows a Score column with its stored values. A variant parameter shows one column per variant class and its name in the label. A class with no score stays blank. Adding a duplicate parameter does nothing. The single-score button collapses the grid to one Score column. A click on the current row reloads the saved scores.